The listener proxy classes that route native callbacks back to C# overrides each use their own names for the same pieces. In one class the weak handle, the static lookup table, the callback method and the delegate field are called one thing, and in the next class they are called something else. One says mapper, one swigMethodContext0, one dictionarySwigDelegate…, and the disconnect method also changes name from class to class. Reading, reviewing or fixing these wrappers is slower than it needs to be. The wanted outcome is one shared naming scheme across the listener proxies, with no change in behaviour.

In ITiltChangedListenerProxy, SwigDirectorConnect allocates a weak GCHandle into swigDelegateHandle. If SwigDerivedClassHasMethod finds an override of tiltChanged, it adds that handle to the static dictionary dictionarySwigDelegateITiltChangedListenerProxy_0, keyed by swigCPtr.Handle. It then passes the static delegate swigDelegateSwigDelegateITiltChangedListenerProxy_0 to NativeBindings.ITiltChangedListenerProxy_director_connect. The static callback SwigDirectorDelegateITiltChangedListenerProxy_0 locks the dictionary, looks up the pointer, and returns if nothing is there. SwigDirectorDisconnect removes the entry. The logic is fine. The names are the trouble: they are long, they repeat the class name, and they match none of the sibling proxies.

The sibling classes show what to aim for. IMeasurementStateChangedListenerProxy already has swigDelegate0 and a SwigDirectorOn… callback, but its table is swigMethodContext0, its handle is resolveMethodsHandle, and its disconnect is removeCSharpEventHandlers. IServoFocusStateChangedListenerProxy calls its table mapper and its disconnect swigUnDirector. ITiltStateChangedListenerProxy names its callback tiltStateChangedSwigExplicit…. I'm settling on one set of names: swigGCHandle for the weak handle, swigMethodMap0 for the per-method dictionary, swigDelegate0 for the static delegate, SwigDirector plus the method name for the static callback, and a disconnect named for "director disconnect", in whatever casing each class already uses. The index suffix fits because the types table in the other classes is already swigMethodTypes0. A class with more director methods can use swigMethodMap1 and so on.

I thought about going further, for example a shared base class or generic helper that owns the dictionary and connect/disconnect. Each class has its own delegate type and its own native connect entry point, though, and the classes differ in small ways such as the method-lookup signature and casing. A refactor like that would risk changing behaviour in code that native callers depend on. A pure rename gives the readability win at almost no risk. So I'm leaving the public delegate type SwigDelegateITiltChangedListenerProxy_0 alone, because other code may refer to it. Only private members get renamed. This class's types array stays SwigMethodTypes, capitalised, for now.

For each class, every use has to move together. The lock object and the dictionary have to be the same field, and connect, callback and disconnect all have to reference it. Otherwise the callback locks one object while disconnect mutates another, or the code stops compiling. The delegate initializer must point at the renamed callback. Comments that mention the old names, like "mapper" in the servo-focus class, should be reworded to match. The IMeasurementState class's Dispose path calls removeCSharpEventHandlers, so that call site must follow the rename. Other proxy classes I haven't opened probably need the same treatment. I'll grep for the old field names to catch leftovers.

Edge cases barely change, since no logic moves. A proxy with no override is still never registered. A callback for an unknown or already-removed pointer still returns early. A dead weak target is still checked against null before the call, in the classes that check it. Static field initialisation order matters a little: the delegate and the dictionary are static initialisers, and renaming them does not reorder anything that connect depends on.

For tests, the useful checks are behavioural. A subclass that overrides tiltChanged should receive callbacks after construction. A proxy with no override should receive none. After Dispose, a callback for that pointer should do nothing. The same three cases apply to the measurement-state, servo-focus and tilt-state proxies, so that a mismatched rename between lock, add and lookup cannot slip through.